Several things in the firewall check give misleading answers today. A rule whose definition has no TestURL attribute at all raises no error and passes without any request being made, while an empty TestURL is reported. A rule with several endpoints separated by | can still be treated as failing when a later endpoint is the one that answers correctly. The status code printed beside a rule is always the first one recorded, not the one from the endpoint that settled the result. The report should be trustworthy, so each of these needs to behave correctly.

Right now the TestURL handling only reports a problem when the attribute is present but blank. If the attribute is absent, `testUrls` stays empty, nothing is reported, and `checkURL` returns true for the rule without making any request. So a typo in the attribute name turns into a silent SUCCESS. I want an absent attribute treated exactly like an empty one. To do that I take an empty string when `urlAttr` is null and run it through the same whitespace check, which sets `xmlError` and adds the "is empty or missing" message. The split then always runs. For an empty value it yields a single empty entry, so the rule is no longer left without endpoints. It has one unusable endpoint, which should fail instead of passing quietly. I prefer this to adding a separate branch for the null case because it keeps a single message and a single path.

In `checkURL`, the loop over endpoints has an else branch that breaks out when an endpoint gives the expected result. As far as I can tell it breaks without setting `ReturnedOK`. That fits a rule failing even though a later endpoint answered correctly, though I still need to confirm how earlier iterations leave the flag. Setting `ReturnedOK = true` right before the break makes a success on any endpoint count.

The four places that print "!= code" (debug file and console, for both the status and the text failure paths) all index `statusCode[0]`. The comment there admits this is the first recorded code and not the code of the endpoint that decided the result. Since the loop stops at the deciding endpoint, the last recorded entry is the one that matters, so I index `statusCode.Count - 1` in all four places. Indexing [0] already assumed the list is non-empty, and indexing the last entry makes the same assumption, so I am not adding a new failure mode. Still, I should check that a refused connection records an entry.

Alongside this, the argument parsing stops lowercasing the definition path and finds the default definition beside the executable. Tests should run the built program against a local listener. They should pin down that a rule without TestURL produces the error message, that a rule whose first endpoint fails and second succeeds reports SUCCESS, and that the printed code is the deciding endpoint's.